If a player joins someone else's game and later goes back to host their own, tapping Host does not give them a game of their own. The joined game stays current, so Start cannot lead into role selection. Hosting should always replace a leftover joined game, so players can switch from joining to hosting.

The test to pin this down starts on MainActivity with an AwayTeamClient already set as the current game through AwayTeamGame.SetGame, as if the player had joined earlier. It then taps hostButton. Afterwards the current game must be an AwayTeamServer, and tapping startButton must land on RoleActivity. My reading is that the host path probably reuses whatever AwayTeamGame.GetGame() returns, or only creates a server when no game is set. That leaves a stale client in place, and Start then drives a joiner's game rather than the host's.

The fix is probably for the host path to check the type of the current game and set up a fresh server whenever that game is not a server. Clearing the game only when it is null is not enough. I still need to check whether the old client has to be shut down when it is replaced. Both assertions matter: the type check proves the replacement happened, and reaching RoleActivity proves the new server actually runs.